When HTML content is scanned for inline base64 images and each one is checked for a QR code, the decoded bitmaps and the streams behind them are never released. Pages with many embedded images keep piling up GDI handles and memory. After each image is checked, its image resources should be freed, and the QR detection results should stay the same.

Right now the regex callback decodes each base64 `src` with `CreateBase64StrToImage`, hands the resulting `Bitmap` to `ReadQR`, and then leaves it. Inside `CreateBase64StrToImage`, a `MemoryStream` is opened over the decoded bytes. `Bitmap.FromStream` produces an intermediate `Image`, and that is copied into a new `Bitmap`. Neither the stream nor the intermediate image is disposed. So each inline image leaks three disposable objects, and two of them hold GDI handles that the finalizer releases late, if it runs at all.

My fix is to wrap the stream and the intermediate image in `using` blocks inside `CreateBase64StrToImage`. Copying with `new Bitmap(image)` makes the returned bitmap independent of the stream, which is the reason the copy is there, so both can be disposed before the method returns. At the call site I declare `result_QR` outside a `using` around the bitmap, so only the string escapes the block and the later `IndexOf("Twk_AddIn_Play")` check works the same as before. This relies on `ReadQR` probably not keeping a reference to the bitmap, which still needs a look. A test should decode a QR image, confirm the same anchor output, and run many iterations without GDI object growth.